The race editor's hit-location code decides each location's name and hit chance by comparing the type against the bare numbers 0 to 8, in two places that must be kept in step. Nothing says which number means head, chest, arms and so on, so anyone editing these tables has to count combo box entries by hand. I want both places to refer to the project's named hit-location types instead. The names, percentages and saved values must stay exactly as they are now, and an unselected or out-of-range type must still leave the hit chance at its default.

There are two parallel chains of comparisons. In the save path, `hit_loc.type` is checked against 0 through 8 and `hit_loc.hit_chance` is set to 10, 40, 15, 20, 25, 20, 10, 10 or 25. In `cboRaceLocationType_SelectedIndexChanged`, `cboRaceLocationType.SelectedIndex` is checked against the same numbers to fill `txtRaceLocationName` and `txtRaceLocationHitChance` with text such as "Head" and "10%", or "Lower Body" and "25%". The comment above the save chain already warns that the two tables have to be changed together. It also says the stored value comes from the table and not from the text box, and that anything outside 0 to 8, including -1 when nothing is picked, leaves `hit_chance` alone.

The problem is readability and drift. Bare integers say nothing about which body part they mean, so the only way to check that index 4 is the tail is to open the combo box's item list. The project has a `Global.HIT_LOCATION_TYPE` enumeration with members HEAD, CHEST, ARMS, LEGS, TAIL, WINGS, HANDS, FEET and GROIN. Comparing against those names makes each branch explain itself and ties both chains to one definition.

I am keeping the if/else structure and only replacing the literals with `(int)Global.HIT_LOCATION_TYPE.X`. One alternative is a switch over the enum, which would mean casting `type` and `SelectedIndex` to the enum type. Another, which the paired tables invite, is a single lookup that both methods read. The lookup is probably the better long-term shape, but it restructures the save path and changes how out-of-range values are handled. I want this step to change nothing in behaviour. An explicit int cast on the enum side keeps every comparison an integer comparison, exactly as now. The display strings such as "Torso" for CHEST or "Lower Body" for GROIN stay as they are; the enum names are only keys and are not shown to the user.

The main edge case is the mapping itself. The change is only correct if HEAD through GROIN have the values 0 through 8 in that order, matching the combo box item order. I still need to check the enum declaration for explicit values, gaps or reordering before relying on it. If it differs, the stored hit chances would silently shift. The -1 case and values above 8 need no extra handling as long as no enum member is -1 or above 8, because they will still fall through both chains.

No other code should need to change. The enum is already there and the casts are local. The comment about keeping the two tables together still applies, though the tables will now be easier to compare side by side. Whether other places in the editor also compare location types against raw numbers needs a look, but that is outside this task.

A test should drive the combo box through indices 0 to 8 and assert both the name and percentage text for each. It should then save a location of each type and assert the stored `hit_chance` values 10, 40, 15, 20, 25, 20, 10, 10, 25 in that order. It should also cover a type of -1 and a value past 8, checking that `hit_chance` keeps its default and the text boxes are left unchanged by the handler.